The maintenance-and-faults and messages tests drive the app by reaching into view models and executing their commands directly: a menu item's Action, a message's LinkTapped, the delete command with a raw message id. They would still pass if a button were hidden, unbound, or only reachable after a gesture such as opening the menu or swiping a message. The tests should act the way a person does, by tapping, swiping and typing on what the screen shows, and finding items by their visible text. That way they catch broken screens and not only broken view-model logic.

Today each step in these tests has the form app.OnPhone(() => something.Command.Execute(...)). The test first gets hold of a view model, for example DashboardTests.Menu(app), list.NotificationModels[1], or a Message(id) helper. It then calls the command on the phone thread. That checks what the command does, but not that the page binds it, that the control is visible, or that the user can reach it. Deleting message 105 by passing 105L to DeleteNotificationCommand, for instance, skips the swipe that shows the delete button.

I want each interaction written as what a user does to the screen. The test helper (Touch) takes one or more steps as short strings: "tap" a control by its text or id, "do" a bound command (optionally on the item showing some text), "swipe left" an item, and "set" a property such as PasswordTextField.Text. Steps run in order, so a sequence like opening the hamburger menu and then choosing "Maintenance and faults" is one call. I could keep the OnPhone lambdas and only add assertions about visibility, but that doubles every step and still lets a test skip a gesture. Resolving through the displayed controls makes an unreachable command fail at the point of use.

Items are now found by what they show, not by ids or list positions. The Bach message is the one whose text is "Your Bach bill is ready". The links are "Maintenance and faults", "Read more", "Pay now and save", "Pay now" and "Track your order". That lets OpenMessages drop its dashboard parameter, and the links test no longer needs the Message helper. OpenMaintenanceAndFaults no longer needs DashboardTests.Menu. The fault filters become the names All, Power, PhoneAndInternet and Gas, built into Filter...SelectedCommand strings. LogInAgain types the password and then runs LogIn, with no view-model reference kept.

Some steps need care. Deleting now needs a swipe left on the message before "do DeleteCommand". I add a comment saying a swiped message shows its delete button, since that gesture is the point. "Pay now" and "Pay now and save" share a prefix, so I assume the helper matches the whole text and not a substring; that still needs checking. The second deletion targets "Your bill is overdue" after its stored message has been removed from the API side. The row is still on screen, so the swipe works and the server call fails with the "Something went wrong" alert. In the dashboard tests the account switcher closes after a change, so the second change has to reopen it with AccountSwitcherSelectedCommand first. Log out likewise starts from the hamburger menu.

The other dashboard tests that call commands directly move the same way. These include PayNowAndSaveCommand, PayNowCommand, ViewTransactionHistoryButtonCommand and ViewBillButtonCommand. The tests keep their existing view-model references only where they still read state for assertions, such as dashboard.UnreadMessageCount, list.NotificationModels and map.CurrentFaultsDisplayList. Where a test no longer reads a reference, I drop it.

What the tests should pin down is unchanged: which page each action leads to, the URLs, the read and delete effects on the stored messages, and the filtered fault lists. What is new is that every action has to be reachable from the page as rendered. If a binding or a gesture-only button breaks, the step itself should fail with the control it could not find. It should not pass silently because the command still works.